The tag-caching code in the IBlock namespace is hard to read. In the loop that walks a filter's items, and in the helper that turns a filter value into a list of integers, the locals have meaningless names such as item2, numArray, num and obj2. Someone reading why a filter does or does not add a block tag has to work out what each variable holds. The locals should have descriptive names, and behaviour should stay exactly the same: the same filters add the same tags, and the same values parse the same way.

The loop goes over filter.GetFilterItems() and casts each item to BXFilterItem. It only goes on when the cast succeeds and filterField is not null. Ids are parsed only when the field is b_IBlock.ID, or IBlockId on b_IBlockSection or b_IBlockElement. Each parsed id is then passed to PrepareForTagCachingByIBlockId together with the scope. Later in the file, a helper loops over an enumerable and adds Convert.ToInt32 of each element to a List<int>. That loop sits inside a try that catches InvalidCastException. The logic is fine. The names item2, numArray, num and obj2 are what make it hard to follow, especially on the long Table/Key condition, where item2.filterField repeats five times.

I am renaming locals only. item2 becomes filterItem, numArray becomes ids, num becomes iblockId, and obj2 becomes value. I am not pulling the long condition out into a helper or reordering it, even though it invites that, because this pass should be a rename with no semantic risk. The existing comments stay as they are, including the note that Convert.ToInt32 can throw FormatException or OverflowException and that those are not caught. The new names must not clash with anything else in scope. In particular, value is only used inside the foreach, and filterItem must not shadow the outer item. The same kind of renaming is being done in other files in the same effort, so the style should match them.

No callers see these locals, so nothing outside the file has to change. A test should pin down the current behaviour. A filter on b_IBlock.ID, or on IBlockId of sections or elements, should cause PrepareForTagCachingByIBlockId to be called once per parsed id. Other fields, a null filterField, or a non-BXFilterItem item should add no tags. Values that trigger the caught InvalidCastException should be handled as they are now.